Two places in the Amazon feed code cast the result of the feed XML serialization to string with `as string`, even though the result already comes out of a string replace. The redundant cast adds noise and triggers analyzer warnings. Removing it should leave the produced XML exactly the same.

In the product feed builder and in GetOtherXml, the code calls XmlObject.Serialize, then Replace("utf-16", "utf-8"), then appends `as string`. Replace is called on the serializer's result and its return value is passed through `as string` before it is assigned to a string local. That suggests Serialize probably returns a string, so Replace returns one too and the `as` cast does nothing. It is not a safety net either: it adds nothing that the assignment would not already need. I drop the cast in both spots and keep the Replace and the explanatory comments as they are. I don't wrap it in an explicit (string) cast instead, because that would keep the same redundancy.

There are no edge cases. The serialized text and the utf-16 to utf-8 swap stay the same. A test only needs to confirm that the feed XML, including its utf-8 declaration, is identical to before.